When a vehicle the player drove off and left somewhere awkward, for example facing north with the road straight behind it, is handed to an AI driver for a flight task such as baggage transport, the path it gets is not smooth: a turn straight back, or a short lead-in before a corner, cannot be rounded. The vehicle should instead follow one continuous path with no kinks, turning round on a circle where it has to, and still reach its task area. Separately, cancelling the flight setup at the start of the next day should leave no flights owned by the player.

Right now the path smoother in RoadNavigation gives up in two cases. It returns null when a corner turns straight back, meaning an angle within 0.01 of pi, and it returns null when the arcs at a segment's two ends need more length than the segment has. A vehicle parked at (0, 0, 70) facing north, with the road behind it, hits the first case, and a short lead-in hits the second. I still need to check what each caller does with null. It probably falls back to the raw corner points, which gives the kinked path that the AI vehicle then drives.

I don't want to reject these paths, so I'll make the smoother handle them. A turn straight back becomes two right-angled corners: before rounding, I insert a point two radii to the left of the reversal, so both arcs sit on one circle. For a segment that is too short, I scale down the tangent lengths of its two neighbouring arcs, along with their radii, until they fit. That means each arc keeps its own radius instead of sharing the single fRadius. Dropping corner points would have been simpler, but it would move the path away from the road. One edge case is a radius of zero: the inserted point then lands on the corner itself, so it adds a zero-length step that still needs checking. Another is that the turning circle goes to the left whatever the road looks like.

In the flight test I'll place the baggage vehicle at that position and orientation before the AI driver takes it. Then I'll check that every pair of consecutive pieces in m_axPath meets with tangents whose dot product is above 0.99, and that the vehicle still ends within 2 units of the task area. The fleet refuel test gets the same setup. I'll also extend the day test: advance to day 1, wait for the flights setup, cancel it, and check that m_axUserFlight is empty and that no available flight is still marked m_bUserHandled.